The calibration mode enum spells its transmitter member "trasnmitter", and code that reads the calibration form has to use that misspelling. The member should be spelled "transmitter" everywhere, so transmitter calibrations read their error, input range and output range as before. Records should also be identified with MongoDB ObjectIds instead of the UUID helper library.

This form reader switches on Constants.currentCalibrationMode. Three of its switches, the one that reads maxPermissableError, the input-range reader and the output-range reader, have a case for CalibrationModesTypes.trasnmitter. In those cases it parses transmitterView's text fields into a float or into v.x and v.y. I am defining the enum fresh with transmitter, controlValve, digitalSwitch and pdf, in that order. Its summary says values are stored as an int and as their name and are picked by dropdown index. Any stored name "trasnmitter" will therefore no longer parse, and stored data or parsing code probably needs a look. The int value is 0 in the new enum, but I still need to check that it matches the old position before I can count on stored ints. Other callers of the misspelled member still need checking and renaming too. CalibrationType.OnLine now points at the new spelling.

The other half of the work is the move from UuidExtensions to MongoDB.Bson. IDataObject now exposes an ObjectId ID, so I am updating this file's using directive, and other files drop UuidExtensions as well. Nothing else in the parsing changes. A test should select the transmitter mode, fill transmitterView's fields, and check that the error and both ranges come back parsed.